The chat round-trip in the communication integration test currently checks the server only by hitting raw endpoints and searching the returned JSON strings for fragments. That proves the server emits some text, but not that the desktop app can actually read a chat and its messages back. The desktop's chat views and schedule view go through the SDK clients, so a broken route, query parameter or deserialization on that path would pass unnoticed. The test should read the message, chat list and chat-by-id back the way the desktop does, and compare typed values instead of substrings.

Today the test creates a schedule-bound chat, posts "Bring your herbarium", and then calls owner.GetStringAsync against api/messages?chat_id=…, api/chat/messages/{chat}, api/chats and api/chat/chat_by_id/{chat}. Each check is an Assert.Contains on a JSON fragment such as "text":"Bring your herbarium" or "id":"{chat}". These checks are tied to exact serialization (quoting, casing, no spaces). They also skip the client side entirely. If the SDK's ChatClient or MessageClient builds the wrong URL or can't bind the response, nothing here fails.

I'll build the SDK stack directly in the test. I need a ResilientHttpClient over a fresh HttpClient whose BaseAddress is the owner's base plus "api/", carrying over the owner's Authorization header. It uses the JsonSetting from Settings, so the serializer options match what the app uses. ChatClient and MessageClient share that client. The chat id comes back from Add as a string, so I parse it to long and convert to Id. Then I check four things. Messages(chatId) yields a single message with the expected Text. A MessageClient query with ChatId set and Take 100 also yields exactly one matching message. The chats query contains the chat by Id. ChatById returns the same Id.

Using SingleAsync is deliberate. It also pins that only one message exists in the fresh chat, which the substring check never did. The HttpClient I create isn't disposed, which is tolerable in a test but worth a glance. This needs new usings for the SDK communication namespace and the Identifier model. The outsider's Forbidden check stays on raw HTTP, since that's about server authorization rather than the client path.